The ICL reader and writer compare and store Windows resource type codes as bare numbers: 12 and 14 for the cursor and icon groups, 1 and 3 for the frames. It is easy to mistype one or to pair a group with the wrong frame type. Give these codes names so reading and writing visibly share one definition. Behaviour must not change.

The code uses the numbers 12, 14, 1 and 3 in two places. On the read side, the group filter picks resources with type 12 or 14, treats 12 as a cursor group, and looks up frames of type 1 for cursors and 3 for icons. On the write side, each frame is tagged 1 or 3 and each group 12 or 14. Nothing ties the two sides together, so a typo on one side would break round-tripping without any error. I'll add named constants to the class: RtCursor, RtIcon, RtGroupCursor and RtGroupIcon. I'll use them in the `is` pattern, in the cursor test, in the frame-type selection, and in both `Add` calls.

They have to be `const`, not static readonly fields, because `r.Type is RtGroupCursor or RtGroupIcon` is a constant pattern. Their values must be exactly 12, 14, 1 and 3, and their types must fit both pattern matching on Type and the tuples the lists hold. I should check the other places in the class that might use these numbers, since only these spots are in scope here. For a test, write an ICL with a mix of icon and cursor groups, read it back, and confirm each group's kind and frames come out unchanged.